Boss boosts that the team earns in battle are not applied consistently. Each unit can carry its own boost object, so a boost granted to the team does not reach every unit of the deck. Several boost kinds also do nothing once they are granted: the HP heal on arrival at a map or at a round's end, FullHeal, FullChakra and Barrier. Every player unit should share the team's one boost, and each boost kind should take effect at the point it is meant to, on every unit it covers.

In the test as it stands, a player unit is built on its own and handed a fresh BossBoostData through SetBossBoost. That only checks the boost logic on one isolated unit. It does not check what a real battle does. The GameManager keeps a friendBossBoost and calls TurnNext on it at each turn, but when it builds a player unit it never passes that object in, so the units and the team hold different boosts. On top of that, nothing in the turn flow or the map loading reads the heal, full-heal, full-chakra or barrier boosts, so granting them changes nothing.

I will make unit creation call SetBossBoost(gm.friendBossBoost). I will also add one routine that runs on arrival at a map, after DamageHeal_Map, and again after TurnNext at a round's end. On arrival it uses GetHealHp for a heal granted on an earlier map. At a round's end it uses GetFirstHealHp for a heal granted on this map. FullHeal takes precedence over the percent heal, and the percent heal rounds up with CeilToInt on currentMaxHP. FullChakra fills every unit plate. Barrier goes only to units that are on the field (isFieldMount). Handing one shared reference to every unit keeps a single turn count, so there is no per-unit copying that could drift out of step.

The test should load a real battle and assert that every unit plate holds the same boost instance. It should then check the per-unit boosts through that shared object. With NoUseChakra a unit at zero chakra can use its secret. With DoubleHealChakra, AddChakra(2) gives 4. With ImmuneDebuff masking AtkDown, an enemy skill that carries AtkDown leaves no active AtkDown buff.